When the server behind the JSON data service moves permanently, our PUT and POST requests get a 301 or 308 and the HTTP client quietly follows it. The application never finds out that its configured base URL is stale, so it keeps hitting the old address on every call, and a redirected POST or PUT may not end up at the new address as intended. I want permanent redirects not to be followed silently and reported to the caller with the absolute new address, so the application can update its configuration.

Right now the service builds its HttpClient in two ways. With a proxy it uses an HttpClientHandler that only sets Proxy. Without one it wraps a ClientCompressionHandler around the compressors, leaving the inner handler at its defaults. In both cases AllowAutoRedirect stays at its default, which is probably on, so a 301 or 308 is followed inside the handler. PutAsync and PostAsync then hand back the final response and the redirect itself is never seen. That is the cause: the information is consumed before our code runs.

I will turn off AllowAutoRedirect in both handler paths. For the compression path that means passing an explicit HttpClientHandler into the ClientCompressionHandler constructor along with the compressors. After each PUT and POST I check the response. If the status is MovedPermanently, or 308 compared as an int because the enum may not have a name for it, and there is a Location header, I raise a PermanentRedirect event. Its event args carry the new address. Location can be relative, so I resolve it against the request URL with the Uri(Uri, Uri) constructor. I am choosing an event over throwing or retrying because the right fix lives higher up, in whoever owns the base URL. The response is still returned unchanged, so callers see the 3xx status.

One side effect: temporary redirects (302, 303, 307) are no longer followed either and will reach callers as-is. The GET path uses GetStringAsync, which probably throws on a 3xx now, and it gets no event; that deserves a look. Tests should cover a 301 and a 308 with a relative Location resolving to an absolute URL, a 301 without Location raising nothing, and a 302 raising nothing.